The summary labels under the report grid (debit, credit and detection/balance totals in both Tala and Rial) keep their old text when the totals are recalculated and fail partway, for example on an empty grid. Stale figures from a previous result then appear next to new data. Each recalculation should start from blank labels, so a failure leaves blanks rather than old numbers.

Today the method sets the Tala labels inside the check on `_o_grid.Columns[15].Visible`, and the Rial ones later, guarded by `_isAccessSum`. Everything sits in one try block. On an empty grid `_o_grid._a_p_RowCount - 1` is -1, so reading `_o_grid[21, ...]` or `_o_grid[22, ...]` throws. The catch then leaves every label not yet assigned with whatever text it had from the last run. The existing comment even says so. The same thing happens when a column is hidden, because the branch that would write the labels never runs.

The simplest fix is to blank all eight labels (`_o_lblSumBedTala`, `_o_lblSumBesTala`, `_o_lblTashkhisTala`, `_o_lblMandeTala` and the four Rial ones) at the top of the try, before any grid read. I prefer this to adding row-count guards around every read: it covers exceptions and skipped branches alike. I also update the comment so it says blank instead of "previous text". A test should fill the grid, recalculate, then empty it and recalculate again, and check that every label ends up empty.